The lightning effect lines up its bolt and glow sprites with each segment by subtracting a hard-coded 90 degrees in two separate places. The angle depends on how the sprites are authored, so a shared, named offset is wanted. It should be defined once and applied to both sprite kinds, so they cannot drift apart or silently break if the art convention changes.

Today the segment loop computes Atan2 of the segment vector, converts it to degrees and subtracts 90f, because the sprites point along +Y. The glow update does the same with its own length vector. The same magic number appears twice. Nothing ties those two copies together or to the art convention, so changing one and not the other would leave the glow rotated differently from the bolt. Other files in the same effort are also swapping literals for named constants: a default save version and the visible row count for the more button.

I'll add a SPRITE_ROT_OFFSET constant on GameUtils and add it in both places. It has to hold -90 so the resulting angles stay as they are now. I'm adding rather than subtracting so the sign lives in the constant. A quick check should confirm that both the bolt and glow Z rotations are unchanged for a horizontal segment (-90) and a vertical one (0). Any other sprite-aligning code in the project probably uses the same literal and still needs a look.